The diamond cost that QueryLevelUpMaxDiamond reports for levelling a weapon up to its star's cap is too high once more than one star tier is crossed. For example, star 2 at level 5 comes out as 900 instead of 500. Players see inflated prices, so the total should charge only for the levels actually remaining in each tier.

QueryLevelUpMaxDiamond walks the caps for stars 1 up to min(star, 8). For each cap above the current level, it adds (maxLevel - unDoLevel % 10) times (unDoLevel / 10 + 1) times 20, then moves unDoLevel to that cap. The modulo is the fault. After the first tier, unDoLevel sits on a cap, and working back from the documented example those caps are probably multiples of 10. That makes unDoLevel % 10 zero, so the whole cap is charged instead of the gap. For star 2 at level 5, the first tier correctly costs 100, but the second charges 20 levels rather than 10, which gives 800 instead of 400.

The number of levels being bought is simply maxLevel - unDoLevel, so I subtract the level directly. I leave the per-level multiplier (unDoLevel / 10 + 1) and the "already past the cap" skip as they are. The doc comment's formula and example need updating to match. Tests should pin star 2 at level 5 giving 500, a single tier such as star 1 at level 5 giving 100, a level already at or above the cap adding nothing, and a star below 1 giving 0.